Creating a fresh Employee should give every cell-value property an empty value, but the properties that keep only the column letters reject a value whose cell reference is blank, so empty defaults cannot pass through them. The Employee model, also declared in another file, has to work as one class, and the 1904 date-system setting should behave like the other properties rather than sit apart as a public field.

Today StripCellReference throws ArgumentException whenever value?.CellReference is null or whitespace. That one check covers both a null value and a blank reference. The other part of Employee has a constructor that fills every cell-value property with an empty value, so a setter such as Surname, which probably routes through StripCellReference, would throw as soon as it gets that blank default. I am narrowing the guard to value is null. A blank CellReference then splits to nothing, falls back through FirstOrDefault to string.Empty and stays blank, while "AB12" still becomes "AB". A null value still throws, so these properties can never be null.

Employee is now also declared in another file, so this declaration has to be partial. The public IsDate1904 field comes out here because it probably becomes a property in the other part, where ToString and GetProperties pick it up. The new ExcelValue call drops the type argument, and I still need to check that ExcelValue's constructor matches. Tests should pin down that "AB12" strips to "AB", that null throws, and that a new Employee's Surname has an empty value and an empty reference.